The map falls apart once you scroll. After a fling or two, newly loaded background sections appear in the wrong place. Sections that are already on screen also jump when a new one arrives. The start-of-map slide from the last played level's row to the current one can leave the layers misplaced as well. On a first visit, when no level has been entered yet, that start check can fail outright. The parallax layers should stay aligned however far and however often the player scrolls.

In Map, currentGlobalPos is meant to record how far the map has travelled, and newly instantiated layer parts are offset by it. Today it is overwritten, not accumulated. The start-up animation sets it to xd, the row difference between MapCurrentLvlPos and MapLastLvlPos. The fling handler sets it to dx, the blendDelta of the latest swipe. So it only ever holds the last step. When a new section is added, every list (layer1 to layer4) is shifted again by currentGlobalPos times its multiplier. That re-moves rects that have already been carried along by DoAnchPos during scrolling. The result is that new parts get too little offset and old parts get extra offset.

The fix is to treat currentGlobalPos as a running total, using += in both the start animation and the fling. New parts then land where the already-scrolled ones are. Only the part just added should be shifted. Each layer list has just received its new RectTransform, so taking the last element with GetRange(Count - 1, 1) is enough and cannot be empty. The other fix the code suggests is to reset currentGlobalPos after applying it, but that still moves every placed rect a second time, so it is not enough.

The start check reads MapLastLvlPos.GetComponent without guarding it. On a first run there is probably no last level yet, and the comparison with the current level then leads to a null dereference. I only slide when MapLastLvlPos is set. Tests should pin several things. Entering the map with no last level must not throw. After a slide from one row to another, followed by a fling that loads a new section, the new section's layers should line up with the existing ones, and the existing layers must not move when it loads.